The data-access code reads files, master files, portal assignments, rooms and property ids through stored procedures, but the tests cannot make those reads fail. So two behaviours are unproven.

First, a read that hits a deadlock partway through the rows and is retried must return each row once. Rows must not be lost or duplicated. This matters most for the id list that decides which listings get deleted.

Second, a read that fails outright must make the operation report failure and leave stored data untouched.

Tests should cover both.

The test helper class already runs ad-hoc SQL through Scalar, counts rows, polls with a short sleep and seeds clients. There is nothing that changes what a stored procedure does for the length of one test. I want a general wrapper. It reads the procedure's current definition with SHOW CREATE PROCEDURE, taking the third column. It turns the leading CREATE DEFINER=… PROCEDURE `name` into CREATE OR REPLACE PROCEDURE with the qualified name. It applies a caller's text edit, runs the test action, and in a finally block re-runs the captured text so the real procedure is always put back. Editing the live definition is more faithful than mocking the DAL, because the real reader and retry path stay in play. If the edit itself fails to compile, nothing has been replaced, so there is nothing to restore.

On top of that I build the deadlock case. A MEMORY table counts calls to a function, and the function signals SQLSTATE 40001 with errno 1213 on exactly the second call. The comment I'm writing says SqlClient then sees it as 1205, which the DAL retries. I splice the function into the first SELECT by replacing only the first whitespace-delimited FROM. It then runs per row, so the failure comes after one row has already been served. That is the case that catches a retry appending to a half-filled list. Because the counter keeps growing, it fires once only.

The limits are that the match is case-sensitive and assumes the procedure's first FROM belongs to the result-set SELECT. The function is called as dbo.TestDeadlockAtSecondRow, which probably assumes the default schema is dbo.

Tests should assert exact counts after a retried read, for example 2 and not 1 or 3. They should also check that DeleteRestProperties deletes nothing after a retried id read, and that a failing procedure yields false with the data unchanged. The DAL's retry and reset logic probably needs a look alongside this.